When a buffer is read as an array of fixed-size strings, each string comes back with its zero-byte padding and any leftover bytes after the terminator. Each entry should hold only the text before its first zero byte, so callers get clean values without stripping them afterwards.

In the loop that splits _Buff into string slices, the code already gathers the bytes of each slice into tmp until it hits the first zero byte. It then ignores tmp and decodes the raw slice from _Buff with MultiPlatformEncoding.Default.GetString, starting at offset and running for endPosition bytes. So terminators, padding and any garbage after them end up in arr[i]. The fix is to decode tmp instead, using Converter.ToString with the same default encoding so the charset behaves as before. I am not going to trim trailing nulls from the decoded string. Stopping at the first zero byte is what tmp already does, and it also drops any non-zero leftovers after the terminator.

The offset still advances by the full elementSize, so each row still starts at i * elementSize even when the last slice is short. A slice that starts with a zero byte should give an empty string. A test should cover a padded slice, a slice with garbage after the terminator, an all-zero slice, and a slice with no zero byte at all, which should decode the whole slice. I should check that Converter.ToString accepts this encoding argument and handles an empty array.